The bank feed rule list shows every rule in the container, including inactive ones, even when "show inactive" is off. Inactive rules should be hidden unless the user asks to see them. Today retired rules clutter the list, and the setting appears to do nothing.

Right now GetDataObjectList returns every entry in Context.GetContainerObject().BankFeedRules, ordered by Name. Its own comment admits that ShowInactive is never applied. RefreshGridWithActiveStatus reloads DataList from that same method. So although the controller has a _showInactive field, neither the first load nor a refresh looks at it. I want the filter to live inside GetDataObjectList, keeping rules where _showInactive is true or a.IsActive holds, and still ordering by name. That way every caller, including the refresh after the active status changes, gets the same result. Filtering only in the refresh path would leave the first load wrong. I also need to correct both comments so they no longer say the whole list is loaded.

A test should save two rules, one active and one inactive, then reopen the file and open the list. The list should show only the active rule, by name. It is probably worth checking separately that turning ShowInactive on brings the inactive rule back.